When the hero swings and turns toward the best-aligned enemy, an enemy standing within a unit behind the hero can take the hit twice from a single swing. Each enemy should be struck at most once per attack. The weapon effect should also attach to the hero's weapon bone reliably.

In the attack-result loop, the branch that applies a hit and sets hasEnemey when the result is not a miss does not end the iteration. Control falls through to whatever follows it in the loop body. Probably a later check, likely a close-range test for enemies just around or behind the hero, then strikes the same enemy again. The matching else branch already ends with continue. The smallest fix is to add continue at the end of the hit branch too, so an enemy that has been handled is never considered again. I prefer this to reordering or narrowing the later check, which might change who gets hit at close range. The scenario a test should pin down uses two kinematic enemies: one slightly behind and to the side of the hero, and one ahead. After one press, each should have lost exactly one hit's worth of blood.

Separately, setWeaponEffect looks up "Hero/Bip01/Bip01 Prop2/weapon1" under myTransform. That depends on the model child being named "Hero". Looking up "Bip01/Bip01 Prop2/weapon1" under playerTransform, which is probably that model root, avoids relying on the name. I still need to check that playerTransform is always assigned before this method runs.